Writing a single text line to an auto-report goes through many near-duplicate AutoReportModule calls with identical signatures. Examples are WriteItem, AddCell, WriteTextBlock, WriteParagraph, WriteModelEquation and StringEntry. Consolidate them so every report writes a text line the same way, keeping output unchanged and the API easier to maintain.

In this loop over Offset from 1 to PrimaryCell.Severity, every category except PrimaryCell.Lower gets two AutoReportModule.WriteItem calls. The first writes a label line built from StringTable strings, the variable name and the category code, with a trailing argument of 3. The second writes the name from PrimaryCell.Names(Offset) with 0. Other report writers emit the same kind of line through AddCell, WriteTextBlock, WriteParagraph, WriteModelEquation or StringEntry, all taking the same argument list. There is no real distinction between them, only naming drift.

I switch both calls to the shared WriteTextLine and keep every argument as it is: the text, 0, ElementKind, False, "", StringTable.ReadString(50523) and the 3/0 value. That keeps the output the same. The loop bounds and the skip of Lower do not change. I still need to check that WriteTextLine matches WriteItem's behaviour for that last argument. A test should pin down that each non-Lower category still produces a label line followed by a name line, with unchanged formatting.